The simple haulage booking form's save and update code builds its stored-procedure parameter tables with a two-column layout: a String "Name" column and an Object "Value" column. These column types are looked up through a bare `Type.GetType(...)`. That reference has become fragile: the bare name `Type` probably no longer resolves unambiguously to the framework's type class in this form. The result is a broken build or a wrong lookup. Every booking insert, update, cost/revenue and event path must still produce exactly the same parameter tables, so that saving bookings keeps working.

Today every block in `FBookingHaulageSimple` that talks to a stored procedure starts the same way. It creates a DataTable, adds a "Name" column typed via `Type.GetType("System.String")` and a "Value" column typed via `Type.GetType("System.Object")`, then fills rows of @-prefixed names and values. Ten places follow this pattern:
- the booking insert
- the booking item insert
- the haulage load insert
- the confirm-status update
- the cost/revenue insert when `TxtRate.Text <> "0"`
- the creation event with type 15
- the booking update
- the item update
- the load update
- the completion event with type 3

All of them rely on the unqualified identifier `Type` meaning `System.Type`.

The likely cause is name resolution rather than logic. In VB, an unqualified `Type` is resolved against the form's own members and the project's names before imported namespaces. If anything in scope is now called `Type` (a control, property, field or project-level symbol), these calls stop binding to `System.Type`. I still need to confirm exactly what is shadowing it. Either way, the fix is the same, and it is harmless if nothing is shadowing it.

I'll fully qualify each call as `System.Type.GetType(...)`. Binding then no longer depends on what else is named `Type`, and the behaviour stays identical: the same string lookups return the same `String` and `Object` types, so the columns are exactly what they were.

The code elsewhere suggests another option. The newer forms, such as the load viewer, the trip manager and the documents form, use the `GetType(String)` / `GetType(Object)` operator form, which is resolved at compile time and cannot be shadowed this way. That is arguably cleaner. Still, I prefer the minimal, mechanical edit here. This form is long and touches many save paths, and keeping the string-based lookup means I change only the resolution of one identifier, not the way the type is obtained. Converting to the operator form can be a separate tidy-up.

On edge cases: `Type.GetType` with a string returns Nothing when the name cannot be resolved. But "System.String" and "System.Object" live in the core library, so they always resolve, and qualifying the call does not change that.

The risk is mostly about completeness. Every occurrence in the file has to be qualified, including the second `UpdateParams` and `EventParams` blocks in the update branch, because one missed call keeps the ambiguity alive. Nothing in the row contents changes, so the `CInt`/`CDec` conversions, the `UCase` calls and the values passed for booking type and status stay as they are. I should also check other forms that still use bare `Type.GetType` with the same exposure. They probably need the same treatment if the shadowing name is project-wide.

A test should pin down three things:
- The form builds cleanly.
- Each parameter table produced by the insert path (booking, item, load, status, optional cost/revenue, event) and by the update path has exactly two columns, "Name" of type String and "Value" of type Object.
- A create-then-edit run through the form still writes the booking, its item and load, the Confirmed status and the events as before.